The test suites repeat the same low-level steps: each test that needs a connected call sets the dial fields, answers the INVITE and waits for "Connected" itself. Each test that moves a volume bar pokes TrackBar's non-public OnScroll by reflection. This duplication makes tests noisy and easy to get subtly wrong. The tests should read as plain steps.

Right now the settings test sets TbSpeakerVolume and TbMicrophoneVolume values and then invokes OnScroll through reflection twice, because setting Value alone raises no Scroll event. The media tests repeat that reflection call, and MediaTests keeps a private ConnectCall that PagerTests cannot reach, so the pager test dials and answers by hand. I'll move both patterns onto the shared Phone test helper. Scroll is a shared sub that takes the bar and value, and ConnectCall is an instance function that returns the INVITE. MediaTests can then pull the RTP port out of the INVITE body itself, which keeps the helper usable by tests that don't care about ports.

I'll have the helper answer with "8 0", default the peer RTP port to 15400 as the pager test used, and also wait for the ACK so callers start from a settled dialog. Tests should still pin that the volume, mute and device settings are applied the same way, and that media and pager flows reach Connected.